The mail window and the rank window each keep their own copy of the "can't reach the server" handler. That handler is a near-duplicate of the one in the shared server window base class. Windows that talk to the server should handle a connection failure in one shared way: show the connect-fail dialog, then close the window. That way the behaviour stays consistent and there is only one place to maintain it.

Right now MailUIControler passes its private mailLstFail to GetMailLst. It logs the error, opens HudType.PanelDialog, and calls ShowConnectFail with GlobalText.ConnectFail and CloseOwn. ServerBaseWin already has OnConnectFail, which logs and opens the same dialog, but it is private, so subclasses copy it. RankControler has its own OnFail, which differs only in the extra OpenHud arguments it passes. I'll make the base OnConnectFail protected, give it a short doc comment, and point the mail callback at it instead of the local copy.

Since the base is already written for this job, this is simpler than adding yet another helper. In RankControler, every OnFail call site moves over too, including the one taken when getSeasonInfo returns null. That also drops RankControler's non-default OpenHud arguments, which I accept because the base version is the one that should win. One thing to check with a test: when the mail list fails to load, the dialog shows and confirming it closes the mail window.